The purchase order jobs from issue 11 have no real tests. PurchaseOrderTests holds only a throwaway probe that writes to a log file under /tmp and asserts nothing. The jobs that need covering, done the way a user does them in Parts Management and EditPO, are: ordering lines from a preferred vendor or from any vendor, adding lines to an existing PO, editing a PO through ShowPurchaseOrder, marking a PO sent, and previewing and printing POs. A blank PO number must also be refused. Each test should check what ends up in the database, so that regressions in PO numbering, saving and cancelling are caught.

Today the class has a single Probe fact. It opens Parts Management on work order 1 and starts a 200 ms timer that hides cmenuLIOrder through the non-public ContextMenu.Hide. It then shows that menu over ebarMain and opens a nested form answered by Ui.Answer, logging each step to a file. The probe was there to find out two things: whether a modal context-menu loop can be ended from a timer, and whether a dialog opened inside a Ui.When answer is still answered. It checks nothing and leaves a hard-coded /tmp path behind, so it has to go and be replaced with the real jobs.

I want the tests to go through the same paths a user's clicks take, not to call handlers directly. The Order and Mark Sent items pop a context menu whose item is chosen by caption, and issue 7's dispatch reads those captions. So my Click helper raises OnMouseClick on the explorer bar at the item's Bounds, letting the bar raise ItemClick itself. When a menu is given, it hooks Popup, starts a short timer that hides the menu once it has popped, and asserts that it did pop. It then walks the caption path through submenus and calls PerformClick on the last item, asserting that each caption exists. For the grids I reach the DataGridView inside the GridEX and select rows whose GridEXRow.DataRow matches, as clicks would. TypeIn sets the current cell, requires BeginEdit to succeed and ends the edit. Press raises OnKeyDown for Delete and F4.

The jobs then pin down the rules. Ordering from a preferred vendor numbers the PO from the counter: both picked lines land on PO 1001 with vendor 3, attention "Parts Counter", due date today plus three days, and AutoLook's POStart is advanced to 1001 by Apply. With POPrefix set to 3 and POStart set to WOPO, ordering from any vendor numbers from the work order ("Gar1002-1"). Cancelling EditPO must leave the line without a PO number, leave Apply disabled and leave POStart untouched. Lines can be added both from the "On an Existing Purchase Order" submenu and through EditPO's Add into AddLineToVIPO, which ends at six POLines. ShowPurchaseOrder saves the header fields, the POContact note, line edits (including the part number carried back to the LineItem) and a deleted line. For an order not on the work order it must open nothing; I give that run a 20 second limit, so an opened window would time out. Marking sent by fax records "By Fax" with today's short date.

Printing is awkward. The preview is checked by reading PurchaseOrderForm's private mPO from the preview's Document, refreshing and closing. Several POs selected at once print without preview, so I count PDFs in the cups-pdf spool before and after and poll for up to 30 seconds. That directory is an environment assumption that probably needs a look on the test host.

The blank-number case clears txtPONumber. F4 must open ErrorsDisplay with "You must enter a value for PO Number", the save must be refused (answering the message), and cancelling after declining "Save Changes" must leave no PurchaseOrders row for work order 1.

Edge cases for the helpers: the window may stay open if an assertion fails inside an answer. MiscCostVendorTests wraps its answers in a timer of its own and closes the open forms on failure. I will see whether the nested Ui.When answers here, such as EditPO inside Parts Management, behave with the plain form before adding that.